When a basic block contains only labels or gotos, getFirstAST follows its first successor. It only stops if that successor is reachable or is the block itself. A longer cycle of such blocks makes it recurse without end and overflow the stack. It should return null instead.

Right now getFirstAST scans the block from firstTuple to lastTuple for a tuple that is neither a label nor a goto. If there is none, it looks at successors[0]. It returns null when that successor is reachable. Otherwise it recurses into the successor, and the only guard is successors[0] != this. That catches a block that jumps to itself, but not a cycle across two or more unreachable label/goto-only blocks. In that case the recursion never ends.

I'll keep the public getFirstAST() signature and have it delegate to a private overload that carries a HashSet of blocks already visited. Each call adds this to the set and refuses to follow a successor already in it. Calling the overload means casting successors[0] to BasicBlock, which is probably its concrete type, though that needs a look. I'll keep the existing this-check alongside the new one and update the doc comment. A sibling implementation elsewhere has the same guard and needs the same fix. Tests should cover a self-loop, a two-block cycle of unreachable goto-only blocks (which should return null), and a plain chain that still finds the first AST.